Using an item in a race is covered by tests that are split across two files. The nitro's counting and saving is checked in one place, and its boost ending is checked in another. The missile test never checks that the missile is counted, saved or shown as spent. I want each item's rule covered by one test in RuleTests that checks the whole effect of using it, so the tests are easier to find and nothing goes unchecked.

Right now RuleTests.TheNitroBoostEnds sets one nitro, loads 1001, waits, clicks Button_No2, waits a second, then checks the car's _maxSpeed and speed. RaceTests.NitroIsUsedCountedAndSaved separately checks Label_No2Num, RaceCount.UseNo2Count and Saved().Nitrogen right after the click. I'll fold the second into the first and delete it from RaceTests. It needs two nitros so that "1" is left on the label and in the save. The counter and save checks go straight after the click and before "wait 1", so they see the state the click produced. The 60 _maxSpeed check the old test made right after the click is dropped. The boost assertions after the wait still pin _maxSpeed at 60.

The missile test gets the same treatment. It stays at one missile. Right after clicking Button_Socket, it should assert that Label_SocketNum reads "0", that UseMissileCount is 1 and that Saved().Missile is 0, before the crash checks on RivalCar. Both tests get new names that say they now cover counting as well.